Looking up a type by name fails for closed generic types whose definition or arguments live in our own assemblies. A name such as 'VeldaRia.Makinom.FloatValue_ValueType`1[VeldaRia.Makinom.GameObjectSelection]', in the form Type.ToString produces, comes back null, so saved data that refers to such types cannot be restored. Framework generics like a List of Int32 happen to work, which hides the problem. The type handler can also be used from more than one thread, and its cached type tables are filled and read without any protection. Both problems need fixing: generic names should resolve from any loaded assembly, and concurrent lookups should be reliable.

The name-based lookup trims the name, calls Load() to make sure the fullNames and shortNames tables cover all loaded assemblies, and then tries the full name and the short-name list, checking each hit with Fits against the base type. If neither table matches, it falls back to Type.GetType(name, false) for closed generic names. Type.GetType with an unqualified name probably only searches the calling assembly and the core library. That explains why framework generics resolve while a generic built from our own types, or with our own types as arguments, probably falls through to null whenever those types sit in another assembly.

I don't want to ask callers for assembly-qualified names, because the names come from Type.ToString. Instead I will parse the name myself and resolve each part through the handler's own tables. The part before the first '[' is the generic definition, which the single-argument GetType on the instance can find. It has to be a generic type definition. The text between the brackets is split into arguments at commas and at the closing bracket, but only at bracket depth zero, so a nested generic argument such as List`1[System.Int32] inside another generic stays whole. Each argument then goes back through GetType, so nesting works by recursion. I check the argument count against definition.GetGenericArguments(). MakeGenericType throws ArgumentException when a constraint is violated, so I catch that and return null.

Edge cases. A name whose first '[' is at position zero or below, or that doesn't end in ']', is not a generic name, so the parse returns null. An array name like 'System.Int32[]' passes that shape check, but its definition part is not a generic type definition, so it is rejected. If any argument fails to resolve, the whole lookup is null, with no partial result. The matched result still goes through Fits, as the old fallback did.

For threading, Load() mutates the dictionaries, and the later reads assume they are stable. I'll wrap Load() and the dictionary reads in lock(this), both in the name lookup and in FindAll. FindAll iterates fullNames.Values, so a concurrent Load would break that enumeration. Load() itself won't take the lock; its summary will say it is called while locked. I keep the generic parse outside the lock. It only calls back into the public lookup, which takes the lock again. Monitor locks are reentrant, so nesting would also be fine, but keeping it outside keeps the locked section short.

Other callers of Load() still need a check to make sure they all hold the lock now. The single-argument GetType used by the parse must go through the same locked path.

Tests should show that a user-assembly generic such as the FloatValue_ValueType example resolves. They should also cover a nested generic with two arguments, a generic with the wrong number of arguments (null), an argument that violates a constraint (null rather than an exception), an unknown argument name (null), and an array name not being taken as a generic. A stress test with parallel lookups and FindAll calls while new assemblies load would cover the locking.